Library help and library enabling both misbehave. Choosing a new Help folder for a library wipes the existing help before the folder picker even opens. Cancelling, or picking a folder that has no Help inside it, leaves the library with no help at all. Separately, trying to enable a library always fails when its namespace matches a listed library, and the library is itself in the list, so it can never be enabled. Existing help should survive until a replacement is actually found, and a library should be enabled unless another listed library shares its namespace.

Right now the help import handler works out targetHelpPath as the library file's directory plus "\Help". It deletes that folder outright if it exists, and only after that does it open the CommonOpenFileDialog. Everything that follows is conditional: the user has to confirm the dialog, and Directory.Exists(selectedHelpPath) has to be true. When either check fails, the old help is already gone and nothing takes its place. I'll move the delete inside the branch where selectedHelpPath is known to exist, just before CopyFilesRecursively. Cancelling or choosing a bad folder then leaves the current help alone.

Once the delete runs right before the copy, the target root is guaranteed to be missing. CopyFilesRecursively only creates the subdirectories it discovers, so it would fail on a flat Help folder whose files sit directly at the root. I'll have it create targetPath first. The other copy of CopyFilesRecursively in the related file has the same problem and gets the same fix. The existing comment about plain text replacement of sourcePath points at a separate issue, which I'm not touching here.

For enabling, the check asks whether any item in LibraryList has the same NameSpace. The candidate is in that list, so it always matches itself. I'll skip the candidate with ReferenceEquals. Reference identity is what I want here, because two distinct library objects with equal namespaces should still conflict.

Tests should cover these cases:
- Cancelling the picker keeps the old Help folder.
- Choosing a folder without Help keeps the old Help folder.
- A valid selection replaces Help, including one with only top-level files.
- A lone library enables.
- A second library with a duplicate namespace does not enable.